When a script throws during a test, the exception is only logged, as Unity does, so the test still passes. Tests that check console output also redirect and restore Console.Out by hand, each in its own way. I want any logged exception to fail the test, and checking what some lines print to be simple and uniform.

Today the Play base class constructor registers levels and runs "wait 0.1" through Program.Run, and nothing watches the console. Exceptions from scripts only end up logged, so a broken handler goes unnoticed unless some assert happens to catch its effect. SmallPartTests and MenuPanelTests each build their own StringWriter, call SetOut, and then restore a new StreamWriter over standard output. That is repetitive, and if an assert fires before the restore, the console stays redirected. I will have Play capture all output from construction onward and implement IDisposable, since xUnit disposes the test class after each test. Dispose puts back the original Console.Out and asserts that the captured text does not contain "Exception". This one check covers every test without any per-test code.

For tests that look at output, a Logged helper records the builder length, runs the lines, and returns only what was written after that point. That way earlier output, such as the constructor's own lines, cannot make an assert pass by mistake. The quit test now checks closeBannerAd against its own Logged call. Also, the BuyGun4 step can now pin the "nomoney" message instead of just sending it. One edge to note: the check matches any occurrence of the word "Exception", so a log line that legitimately contains it would also fail the test.